Today any caller can rename or rewrite a saved ad hoc query just by knowing its ID, even if they do not own it. An update should only succeed for the query's owner. A request from anyone else should be refused and leave the saved query unchanged.

The UPDATE on tb_CustomViews in UpdateCustomView filters on CV_ID only. Whatever doc.UserGuid is set to, the row is rewritten, and the method reports success. I plan to keep the single statement and add an EXISTS check against tb_ResourceACL. It matches ResourceGuid to CV_ID, ResourceType to CV_ACLType, and OwnerGuid to the document's user. That way ownership is checked in the same statement as the write, not in a separate read first. A null UserGuid is bound as an empty string, so it should match no owner. UpdateSavedQueryDoc probably passes this failure through as false, but I still need to confirm that it does. I also need to check whether the criteria rewrite that follows in the same transaction is skipped when no row is updated.

The test should set a random UserGuid on an existing document and assert that UpdateSavedQueryDoc returns false. It should then assert that GetQueryNameByID still returns the original "Query " + tag name, which shows nothing was written. Finally it should restore the real owner and assert that the update now succeeds.